The HDCP 1.x test code has redundant casts on constant register addresses, such as the (uint) in front of 0x80C in the source_WregWriteBit calls. They add noise and are inconsistent with neighbouring calls. The calls should read cleanly and behave exactly as before.

When bit 28 of register 0x80C reads as set, the code calls source_WregWriteBit four times on 0x80C. Each call sets one of bits 26, 24, 25 and 27 by passing the same mask and value. The address argument is written as (uint)0x80C, while the mask and value arguments are plain int constant shifts. The address cast is probably unnecessary. The parameter is most likely uint, and C# implicitly converts a non-negative int constant to uint at compile time. So the cast only adds clutter. The same cleanup is being done elsewhere, for example on the 7 in sink_1B_04a and the shift counts for CR_HDCP_TE_EN.

I only drop the casts. I keep the values, the bit order and the surrounding read-and-test logic. The compiler will reject the call if the implicit conversion is not valid, so a clean build is the main check. A test should confirm that the same address and bits are written in the same order when bit 28 is set.